In the Braintree drop-in payment method, the local variable that holds the payment endpoint is named `constString`. The name says nothing about what the value is. It should say plainly that it is the pay URL, so the payment call is easier to read and maintain. Behaviour must not change.

Right now `DropIn` stores the result of `URLManager.GetPayUrl()` in a local called `constString`. It then passes that value as the first argument to `BraintreeDropIn` on the Android plugin class, along with the game object name, the callback name, the amount, the product id and the bearer token. The name is misleading. The value is not a constant; it is whatever URL the manager returns. Renaming it to `payUrl` matches the getter and tells a reader what the plugin receives. The argument order and everything else stays the same.

The same cleanup is happening in `RechargeViewController`, where the float `currency` really holds a price. There it becomes `purchasePrice`, with every assignment and the `AppsFlyerHandler.PurhCase` call updated. My rename is local to one method, so there are no other references to chase. There is nothing new to test. A payment flow smoke test on Android, checking that the plugin still receives the same URL, is enough.